Comparing two diagnostic reports with == gives the wrong answer. Report == returns true as soon as any one section matches, so two reports that differ in one section can come out both equal and unequal. A report that is saved to XML and loaded back should compare equal to the original. A report changed in any section should compare unequal, and never equal as well.

Right now Report's operator == ORs the sections together. Each term is "r1's section is non-null and equals r2's section". One matching section makes the whole report equal, even when, say, Environment differs. The comment even admits that == and != can both be true for the same pair. The cause is the combining logic. The null checks on r1 and r2 look fine. The fix is to require every section to match. A section that is null in r1 is skipped, which I write as "section is null or section equals r2's section" and AND across all seven. That keeps the existing rule that null sections in r1 are not compared, and it makes == the exact negation of !=. I could rewrite == as !(r1 != r2), but that would tie its meaning to != as it stands, so I keep the explicit form and let the comment say it is the negation.

The same OR pattern sits at the end of EnvironmentInfo's == for KOMPAS3DX64, KOMPAS3DX86, Registry and InstalledProducts. Report's == falls through to that, so it needs the same fix, plus its != doc comment. A test should collect a real report, save it to XML, load it back, and assert == is true and != is false. It should then change one registry value so only Environment differs, copy the other sections over, and assert != is true and == is false.